When I reopen the expiry dates window for a document that already has saved expiry lines, the store those lines were recorded against is not picked up, so saving them again can put them under the wrong store. Saving also crashes when a row has an empty quantity or no item behind it. I want existing lines to keep their store, and incomplete rows to be skipped instead of failing the save.

When a document already has rows in the expiry table, the loader runs a count and then reads item, qty and edate for that id, ref and typed, filling Grid1 from them. The store column is never read, so this.Store keeps whatever value the form was given. On save, every valid grid row becomes an insert into expiry using Store, so reloaded lines are probably written back under whatever store the form holds rather than the one they were saved with. The fix is to select store as a fourth column and assign this.Store from it while walking the result rows. All rows share the same id, ref and typed, so I expect them to share one store; if they don't, the last row's store wins, which I can accept for now.

The save loop has two crash points. Grid1.Rows[i].Cells[2].Value.ToString() throws when the quantity cell is empty, and Grid1.Rows[i].Tag.ToString() throws on a row with no item tag, such as a row the user typed into directly. Convert.ToString turns a null value into an empty string, which IsNumber should reject, and a null Tag check skips the row. A test should reload a saved document and confirm the store survives a resave, and save a grid holding a blank quantity and an untagged row without an exception.